The A5 card layout (two per A4, landscape) and the A6 card layout (four per A4) type the A4 page size as raw millimetre numbers. If the shared A4 size ever changes or has a typo, these two layouts would quietly drift from the rest. A4 page dimensions should come from one place across every sheet definition. Printed output must stay exactly the same.

The "a4-2-a5" sheet sets PageW = 297 and PageH = 210, which is A4 landscape so two 148 × 210 cards fit side by side. The "a4-4-a6" sheet sets PageW = 210 and PageH = 297, portrait with a 2 × 2 grid of 105 × 148 cards. Nothing renders wrong today. The problem is duplication: the file probably already has A4W and A4H for its other A4 sheets, and these two card entries skip them. I'll point both entries at those names rather than adding new per-sheet values. For the landscape sheet I'll swap them, so PageW = A4H and PageH = A4W. That keeps the orientation visible in the code instead of hidden in which number comes first.

Before doing this I need to confirm that A4W is 210 and A4H is 297, so output is byte-for-byte unchanged. The grids still fit in those numbers. Landscape: 0.5 + 2 × 148 = 296.5, within 297. Portrait: 2 × 105 = 210 across, and 0.5 + 2 × 148 = 296.5 down. A test should pin the page size of both sheets (297 × 210 and 210 × 297) and check that the last cell of each grid stays inside the page.